Both the zoo and house managers decide whether another building may be added by looking up the build limit for the highest level themselves. Each repeats the same lookup and pulls in LINQ only for that. The database manager should offer this top-level limit directly, so both callers share one definition.

Right now ZooManager.isExpandable and HouseManager.isExpandable each run buildLimit[buildLimit.Keys.Max()] against the DatabaseManager's buildLimit dictionary. Then they read dinoZoo or house from the result. That means both files need System.Linq, and the rule "the highest level's limit is the cap" lives in two places. I'll add a read-only topBuildLimit property on DatabaseManager that does the Max-key lookup. I'll move the System.Linq using there and drop it from the two managers. Both callers then just read dbManager.topBuildLimit.dinoZoo or .house.

I'm keeping it as a computed property rather than a field cached at load time. buildLimit is a public dictionary that may be filled or replaced after Awake. Recomputing keeps it correct whenever it's read. The cost is trivial for a small map.

One edge case: if buildLimit is empty, Keys.Max() throws. That is the same as the current behaviour, so nothing gets worse. A test should check that the property returns the entry with the largest key, even when the keys were inserted in a different order.